After the settings dialog is closed, placing the "StandBy" window can crash. That happens whenever no form of the program is active at that moment. The window should always appear just inside the main form, whether or not a form is active, so that changing settings never throws.

Right now the handler shows the settings dialog modally and then creates a frmStandBy. It sets the new form's Top and Left to Form.ActiveForm plus 10 pixels. The comment above admits the assumption: a form must be active when the menu is used. Right after a modal dialog closes, though, activation may not have returned to the main form yet, or the app may not be in the foreground. This matters most when the menu is driven from a test harness on its own UI thread. In those cases Form.ActiveForm is null and dereferencing it throws.

The handler already runs on the main form, so I will position relative to `this` instead. I could null-check ActiveForm and fall back to `this`. That adds a branch, and the intent was always "inside the main window" anyway. I will also update the comment to match. A test should open Settings through the menu with no form active, close the dialog, and check that no exception surfaces and that the stand-by form appears.